The item-use handler in the pause menu's item code stores the potion heal amount in locals called `remainder` and `val`. `remainder` holds the full, unrounded heal, not a remainder of anything. `val` says nothing about what it holds. Anyone reading or adjusting the potion math is misled. Rename these locals so they describe what they hold. Healing behaviour must not change.

At present, when an item is used, the handler gets `PlayerStats` from the Player-tagged object and declares a float `remainder` and an int `val`. For a potion it sets `remainder` to 0.2 times `stats.HP + stats.bonusHP`. For a super potion it uses 0.5 times the same sum. It rounds that with `Mathf.RoundToInt` into `val` and adds `val` to `stats.currentHP`. The float is the exact heal before rounding, not a remainder or fractional part. That name could push a maintainer to "fix" the math wrongly, for example by treating it as leftover to carry over. `val` only says that it holds a value.

I'm renaming them to `exactHeal` and `heal` and keeping them as shared locals declared before the switch. Both cases already reuse them, so inlining or scoping them per case would be a bigger change than a rename needs. Every use in both potion branches must change together. Both locals are local to the method, so nothing else in the project needs updating. This is purely a rename, so a test should confirm unchanged results. With HP 90 and bonus 10, a potion adds 20 and a super potion adds 50. The existing lack of a cap against max HP also stays as it is. That lack of a cap probably deserves its own separate look.